In the table numeric stepper control, clicking add or subtract when the step would pass Maximum or Minimum clamps the value but raises no ValueChanged event and leaves the displayed text stale. Listeners therefore miss the change to the limit, and the shown text can disagree with the value. The clamped value should be reported and displayed like any other step.

The add handler starts by copying TextValue into Value and re-enabling the subtract button. If Value + Addnum would exceed Maximum, it sets Value to Maximum, disables the add button and returns straight away. That early return skips the notification and the TextValue write that a normal step probably performs further down. The subtract handler mirrors this at Minimum. So a user who is, say, partway below the maximum and clicks add gets an internal Value that has moved to Maximum, but nothing observing ValueChanged hears about it and the text box still shows the old number.

The fix I want is local. Inside each clamp branch, before the return, I call RaiseValueEvent(TextValue, this.Value) so the old text value and the new clamped value are both passed. Then I assign this.TextValue = this.Value. The order matters: the event has to be raised while TextValue still holds the prior value. I keep the early return and the button disabling.

One edge needs a look. When Value already equals the limit, the event still fires with identical old and new values, so I should check whether listeners tolerate that. A test should step toward Maximum with a step that overshoots, assert that ValueChanged fires with the old and clamped values, that TextValue equals Maximum and that the add button is disabled. The same test is needed for Minimum.